Other callers refer to our result codes by their own names, such as OK, BadUserOrPassword, BedNotFound or NoPermission, and today those names do not exist on our result enum, so that code cannot build against it. Two outcomes also have no code at all: the client failing to handle what it received (for example an empty message), and a lockdown that finds the client's session still open, where the client carries on with it. Those names should map onto the existing values, and the two outcomes need codes of their own, without changing what goes over the wire.

The result enum carries each code once, with its numbers grouped by hundreds: UnknownMessage at 1000, the ten-block for decoding and keys, session codes up to SessionRestoreFailed at 1410, and patient permissions and actions up to AcknowledgeAlarmFailedError at 1520. Every member carries EnumMemberAttribute, so each one is part of the serialized contract. Callers that use other names for these codes have nothing to bind to.

I want aliases, not new codes, because each of these names means exactly something that already exists. OK and mrcSuccess are Success; BadUserOrPassword and BadSiteOrPassword are InvalidCredentials; NAKMismatchedProductVersion and VersionNotCompatible are ClientNewerThanServer; and so on. Defining each alias as the existing member, instead of repeating the number, keeps them in step if a value ever moves. The aliases get no EnumMemberAttribute and a comment saying they are not part of the contract. That way the set of names that count on the wire stays the same. The two real additions do get the attribute. UnexpectedError takes 1001, just after UnknownMessage. LockdownCommunicationSessionAlreadyOpen takes 1420, in the session block. I still need to confirm that neither number is used elsewhere in the enum. The sibling enums in this namespace get the same treatment, since their callers use names like Undefined, mesReady and mbsOpen.

One edge case comes from duplicate values. Enum.ToString on a shared value may return either name, so logs could show an alias. A test should check that every alias equals its target, that 1001 and 1420 round-trip, and that serializing an aliased value still writes the contract member's name. Callers that switch over this enum will fail to build if they list an alias beside its target as two cases, so they probably need a look.